Two ControlContentItem constructors, the ones that take a unit label delegate, name that argument getUnitLabel. The project's other code passes this argument by the name unitDelegate, so those calls do not bind to these constructors. Callers should be able to pass it as unitDelegate. The overloads should keep working as they do now, with the label still coming from the same delegate.

Both constructors take a Func<string> as their eighth argument and chain to the seven-argument constructor. They store the delegate in Unit, and the second one also stores GetEnabledStatus. The only problem is the parameter's name. In C#, a named argument has to match the parameter name exactly. A call written with unitDelegate: therefore finds no overload and the build fails, even though the types line up. Another fix would be to change every such call site to getUnitLabel:. I rename the parameter instead. That is a local, behaviour-neutral change, and unitDelegate describes what is passed (a delegate, not a label) more accurately. Positional callers are not affected. Any caller that does use getUnitLabel: by name would break, so I still need to search the project for it.

The bodies keep their current logic: Unit gets the delegate and GetEnabledStatus gets the enabled delegate. Only the identifier they read from changes. The real check is that the project compiles. A small test could build an item with unitDelegate: and confirm that Unit returns the supplied string.